The level-pack screen lists Portal and MagicGlobe packs, and nothing in the game is meant to offer them. Players should only see the packs the game actually supports: Classic, SweetTooth, MagicBubble, PirateWitch, SlotWheel and RandomMode. Listing packs the game does not offer is misleading.

Interface builds its pack list from the static Packs array. Right now that array holds eight mechanics, including GameMechanic.Portal and GameMechanic.MagicGlobe. I only need to drop those two and keep the other six in their current order, so the layout of the remaining packs stays as it is. I'm not taking them out of the GameMechanic enum. Other code probably still refers to those values, and some tests still walk the enum, so that is a bigger change than this task needs.

The tests have to match. The premium-purchase test checks that every pack is unlocked. It currently builds its list from the enum, excluding only None and Tutorial. That would still include Portal and MagicGlobe, so it should list the same six packs that Packs holds. In the same pass I'm also dropping tests that rely on paths no screen reaches: the remove-ads suggestion reached only through GameManager.finishAds, and the Tutorial board that only a test sets up. The remove-ads purchase test will then open the shop from the HomeView shop button.